If querying the bootloader revision fails while starting a flash update on an older device (firmware below 0.103.0), the flash update lock is never released. Every later flash attempt then hangs or is blocked. A failed query should leave the screen able to retry.

In this method `_flashUpdateSem` is already held when we check `acceptor.FirmwareRevision` against 0.103.0. For older firmware we await `GetBootloaderRevisionAsync()` to see whether a bootloader exists. That call sits before the later try block, which probably owns the release. So if the call throws, the exception leaves the method with the semaphore still taken, and every later update is locked out.

I'd rather not move the whole try earlier. That would change how the missing-bootloader failure path and its own release are handled. A narrow try/catch around just this await is simpler: release the semaphore, then rethrow so the caller still sees the original error. The comment should say why this spot releases the semaphore itself. I still need to check that the other early exits release it, so the release happens exactly once. A test should make the revision query throw and confirm the semaphore can be acquired again afterward.